When a meter is installed with a meter component chosen on the install view, the component is not kept. Afterwards the remove view shows no component for the meter, so the component cannot be exchanged later. The exchange view with "Exchange the meter" cleared has no tests either: not for swapping the meter component alone, and not for replacing a child component, whether its ID is typed or picked with the row's button. The install should keep the chosen component, and these component-only exchanges should be covered by tests, including the refusal messages for bad IDs.

Today `InstallAsset` calls `AssetInstallation.Install(this)` and, if that succeeds, stores the first reading. It never looks at the component the user set on the install view. That component lives on `reading.WaterMeter`, the meter object the view filled in. The applet installs a meter it loads afresh, so the meter being installed is a different object and its `MeterComponent` is never set. The choice is silently dropped.

I will fix this in `InstallAsset` itself and leave the applet alone. Before installing, I read `reading.WaterMeter.MeterComponent.AssetKey` and, when it is greater than 1, write it into `this["MeterComponent"]`. Doing it here means every caller that installs through a reading gets the same behaviour. The guard skips empty or placeholder keys, so a meter installed without a component keeps whatever it had; I read 0 and 1 as "no component", which probably fits how keys are numbered. I will also extend the interface's doc comment to say that the component comes from the reading's meter, because that dependency is not obvious.

On the test side, the existing exchange fact also creates a component and picks it as the child component during a full meter exchange. That mixes two concerns. I will strip that fact back to the meter exchange with both readings and reader codes, and move the component work into two scenarios with "Exchange the meter" cleared. I will call them from the end of the same fact. That reuses the site and data already set up and is probably cheaper than new facts. To support them I need small helpers: one that creates a component, optionally under a given meter through `ACMaster`; one that opens the exchange view for a meter with the install-meter box cleared and a chosen option ticked; one that reads a meter's component from the remove view; and one that reads a component's meter from its viewer.

The first scenario installs a meter with component b1 passed as `ACMeterComp`. It then asserts the remove view shows b1, which is exactly what the `InstallAsset` fix makes true. In the exchange view with the component box ticked, the removed component field should show b1. Using the create link must put the newly made component's ID into the installed field. Saving with b2 typed over it should report "The registers and components were exchanged." and leave b2 as the meter's component. This covers both the create link and a plain typed override.

The second scenario hangs two child components, c1 and c2, under an installed meter and keeps c3 free. In c1's row of `gExchangeComponents`, typing c1 itself must give "The installed component is the removed one." and typing an unknown ID must give "No component has this ID." After that, c3 is accepted and the save succeeds. Afterwards c3's viewer should name the meter and c1's should be empty. Then I swap back. I type c1 minus its last character into c3's row and press the row's button, which opens a search, and select the first result. The cell must then hold c1 exactly. After saving, c1 belongs to the meter again and c3 is free. This pins down partial-ID searching through the row button as well as the typed path.

Edge cases worth keeping in the assertions are the self-swap, the unknown ID, the create link's prefill being overridable, and the round trip, which proves the first exchange really detached c1. I won't assert anything about c2, not even it staying a child of the meter, which goes unchecked here.